Some ways the connection ends never tell the game, so no "连接失败或断开了" alert appears. A Close called while sends are still queued does close the socket once they drain, but nobody hears about it. A receive that fails, such as a server reset, is only logged. A frame whose protocol name cannot be decoded is logged and skipped, and the link stays open. Separately, a host name that fails to resolve leaves the manager refusing every later Connect, and a name that resolves to IPv6 first cannot connect. All of these should end cleanly and be reported.

Today `Close` only fires `EVENT_CONNECT_CLOSE` on its immediate path. When `writeQueue` still holds data, it sets `isClosing` and returns, and `SendCallback` later calls `socket.Close()` once the queue drains, but it fires nothing. The reason passed to `Close` is not kept anywhere, so I need a static `closeReason` that holds it until `SendCallback` closes the socket and fires the event with it. The receive callback's `SocketException` branch only logs, so a peer reset leaves the game thinking it is still connected. I will fire the close event there with the exception text. The one exception is `SocketError.OperationAborted`: that is what our own `socket.Close()` produces for the pending receive, and that path has already fired, so firing again would raise a second alert.

When `MsgBase.DecodeName` returns an empty name, the code logs and returns. The stream framing can't be trusted after that, so I will call `Close` with a reason instead of keeping a corrupt connection. I read `Close` as firing the event itself on its immediate path and through `SendCallback` on the deferred one, so this gets reported too.

In `Connect`, `isConnecting = true` is set before `host2ip`. `Dns.GetHostEntry` can throw, and then the flag stays set and every later Connect is treated as already connecting. Moving the assignment to after the lookup, just before `BeginConnect`, fixes that without wrapping the lookup in a try. `host2ip` takes `v[0]`, which can be an IPv6 address, and the socket is IPv4 only. I will pick the first `InterNetwork` address instead. If there is none, `First` throws, which is still better than a doomed connect, and the flag order means it doesn't wedge the manager. The summary comment on `Connect` should say IPv4.

These fires now come from socket threads, so `EventManager`'s listener lists need a lock, and `Fire` has to queue work for the main thread. That changes alongside this. The tests should pin down three things. A peer that resets (linger zero, then close) shows the alert. A close with many large sends queued against a far end that reads nothing reports `STATUS_CLOSING` at first, and the alert appears once the far end drains. A `Connect` to an unresolvable name throws, yet the next normal connect reaches `STATUS_CONNECTED`.